In the ads/buy popup, buying a consumable with gold takes the gold even when the player has no inventory entry for that item. The player loses gold and gets nothing. Gold should only be spent when the item count is actually increased.

When CheckGetGold() passes, the code calls PlayerInfo.AddGold with the negative Rewardvalue first. Only after that does it look up the item with GetConsumeItemInfoByIndex(m_consumeItemData.ItemNumber). If that lookup returns null, the itemInfo != null branch is skipped. The gold deduction has already happened, so the purchase is charged but nothing is credited. This is the same class of bug as the reward chests that currently get marked as received even when there is no reward. The other popups are being fixed the same way, so that no reward leaves state untouched.

The simplest fix is to move the deduction inside the null check, next to the ItemCount increment, so charging and granting happen together. I could instead add an early return on null. But keeping the pair in one block makes the pairing obvious. CheckGetGold() still runs before the lookup and is unchanged.

A test should take an item number with no ItemInfo and assert Player.Gold is unchanged. It should also check that a valid item still deducts Rewardvalue and adds RewardCount. Whatever code follows inside the branch, such as saves or UI refresh, probably still needs a look for the null case.